On the Configurable Protection status meter screen, the element 8 LEDs do not reflect the device's binary-point bit field when the screen is the first to read the shared all-points snapshot: a threshold trip that the device reports as set does not light. Element 8's LEDs should follow the device's bits, and a point lying beyond the end of the device's field should show as off rather than in error. Operators rely on these LEDs to see which protection thresholds have tripped.

In BaseMeterController, a control whose ControlSpecificData is "**ALLBINARYPOINTS**" returns the shared _binaryPoints snapshot if one exists. If nothing has filled it yet, it reads the setting with App.GetRTSettingValue and converts the hex with BinaryUtils.HexToByteArray from index 0, then keeps that array. The metering cycle fills the same snapshot another way, so the fallback can produce a different array than the cycle. I believe that difference is why high points such as element 8's threshold trips, which sit far into the field, come out wrong when the screen reads before the first cycle.

The fix is to make the fallback read the snapshot exactly as the cycle does, through App.RegisteredMeterController.UpdateBinaryPoints with the setting name and _binaryPointsMaxBPI, so it covers every point. I could patch the direct read to pad or extend the array, but then two code paths would decode the same field and could drift apart again. One shared reader is simpler. The caching rule stays as it is: an existing snapshot is returned unchanged. Controls that have their own binary setting still read and convert it on every call.

The test starts a simulated device whose setting 600160007 holds a hex field with only the bit for CONFIGPROT8_CONFPROTTHRESH1TRIP set. The field is zero bytes up to that point's byte, then the one bit. The test opens screen "9.4" through the main MDI controller, since that is how the metering explorer opens it. It then checks three things: Element8StatusThreshold1 lights, Threshold2 stays off, and Threshold4, whose point lies past the end of the supplied field, is not drawn in OrangeRed.